The kiosk history report page no longer builds against the current serverlib, so the whole site fails to compile. The page's code-behind refers to page-mode values, an event-type default and a KioskHistory import in forms the library does not offer. Several namespace imports are also unneeded. The page should build again and behave exactly as before. The header should still show kiosk, project, site or group details. Site, project and kiosk modes should still load their history reports, and group mode should still show the no-data label.

The page's load handler switches on GlobalProperties.cPageMode to set the header text. Kiosk mode tries to resolve the kiosk's full name. Project, site and group modes look up a name through the matching UtilityFunctions class. The report handler reads the two date pickers and starts eventType at a default of KioskHistoryEventType. It then parses the drop-down value and picks GetSiteReport, GetProjectReport or GetKioskReport from serverlib.Reports.KioskHistory.KioskHistoryReport. Group mode and other modes fall through to the no-data label.

The build fails on the names, not on the logic. The cases use pmKiosk, pmProject, pmSite and pmGroup, but PageModes in GlobalProperties names its members Kiosk, Project, Site and Group. The sibling report pages use those same member names. The default event type is written as Undefined, but the enum's "nothing selected" member is None. The page also imports serverlib.Kiosks.KioskHistory as if it were a namespace. KioskHistoryEventType appears to be nested inside a KioskHistory type, so the right import is a using static directive. That keeps the short name KioskHistoryEventType working without qualifying every use. The imports for DeviceManager, Downloads and Sessions look unused here, and I will drop them to keep the file clean. I should confirm with the compiler that nothing else in the page depends on them.

I could fully qualify every reference instead, or add compatibility aliases in the library. Both would leave this page out of step with its siblings, which only use the member names the library exposes. Renaming the references in place is the smallest change. It keeps the switch structure, the header strings and the report calls exactly as they are.

The default of None matters. It is the value eventType holds before parsing, and it is what the page keeps if the parse path ever leaves it unchanged. It has to mean "no filter" just as Undefined was meant to. I should check that the report methods treat None that way. The existing comment says a non-numeric drop-down value would throw during parsing. That behaviour does not change, because the drop-down values are still the numeric enum values. Group mode still has no report branch, so it keeps showing the no-data label.

Other pages fail for the same reason and need the same kind of fix. The server activity report uses the old upper-case mode names and a class name copied from another page. The overview report uses the old ReportLimitType names. The kiosk creation report calls GetKioskNameFromID with out where the method takes ref. The database information page uses the old LORNETIXDatabaseType and PageModes names. The usage overview page has redundant serverlib qualifiers. A check for this page should confirm that it compiles. It should also confirm that each of the four modes produces its existing header text, and that site, project and kiosk modes call the matching report method with the selected dates and event type. Group mode should still lead to the no-data label.